The VARIANT type in the BMEcat 2005 bindings reports the library's default content model. Because of that, children set through its properties are not kept in schema order. The schema defines them as a sequence: FVALUE, then VALUE_IDREF, then SUPPLIER_AID_SUPPLEMENT. Output built in code can therefore come out in the wrong order and fail validation. VARIANT should place these children in schema order, the same way the other sequence-based wrappers in the package do.

At the moment, VARIANT's explicit IXMetaData.GetContentModel implementation returns ContentModelEntity.Default. Its static state is only the localElementDictionary. When SetElement is called for one of its children, the library therefore has no sequence to position the element against. It probably appends or replaces the element rather than inserting it in schema order. Other types in the bindings already return a SequenceContentModelEntity built from NamedContentModelEntity entries. I am bringing several of them into line at the same time: T_UPDATE_PRICES, PRODUCT_FEATURES, CONFIG_FEATURE and ARTICLE_FEATURES. VARIANT should follow that same pattern.

I will add a private static contentModel field, hidden from the debugger like the dictionary. It will be a SequenceContentModelEntity over FVALUE, VALUE_IDREF and SUPPLIER_AID_SUPPLEMENT in the bmecat 2005 namespace, and GetContentModel will return it. Keeping it static avoids rebuilding the model on every call, and it matches how the neighbouring classes store theirs. The element names must match the dictionary keys and the schema order exactly. A mismatch would silently misplace elements. Any doc comments elsewhere that describe VARIANT as having no sequence would need updating, but that still needs a look. A test should set SUPPLIER_AID_SUPPLEMENT first, then FVALUE and VALUE_IDREF, and check that the serialized children come out in schema order. It should also check that setting an existing child replaces it in place.